Several internal helpers in the captcha drawing code carry a trailing "2" in their names: DrawLine2 and SetPixel2. There is no unsuffixed version next to them, so the suffix tells a reader nothing and suggests a second variant that is not there. The same pattern shows up elsewhere in the project, for example GetResponse2, ReadToEnd2, GetBytes2 and Undo2. The helpers should go by plain names that say what they do, and every caller should use those names. Drawing behaviour must not change at all. The point is readability and consistency across the codebase.

The captcha renderer sends its drawing work through small internal static wrappers marked NoInlining. Most of them take an object, cast it to the System.Drawing type and make a single call. DrawLine2 casts to Graphics and Pen and calls Graphics.DrawLine. SetPixel2 casts to Bitmap and calls SetPixel. The loop that draws the horizontal lines and the loop that draws the vertical lines both call DrawLine2, and the dot-scattering loop calls SetPixel2. The neighbouring helpers have plain names, such as SetPenColor, SetPenWidth, ColorFromValue and DisposeFont, so these two stand out. It is unclear why they have the suffix.

The fix is to rename them to DrawLine and SetPixel and update the three call sites. I could leave the names as they are and add a comment explaining the "2", or add plainly named forwarders and keep the old names. Both options leave a dead or confusing name in place, and the helpers are internal, so there is no outside contract to protect. A straight rename is the cleanest choice.

One risk is name collision. The new static DrawLine takes an object, an object and four ints. It sits in a class that calls Graphics.DrawLine and Bitmap.SetPixel inside its own bodies. Those inner calls go through the casted instance, so ((Graphics)graphics).DrawLine still resolves to the framework method and not back to the wrapper. That means there is no accidental recursion. I still want to check that the enclosing class does not derive from something with a DrawLine or SetPixel member that could make overload resolution ambiguous, and that no other internal caller in the assembly uses the old names. The method bodies, the argument order and the NoInlining attributes all stay exactly as they are.

This is part of a wider clean-up. The web client helpers GetResponse2, GetResponseStream2, ReadToEnd2 and GetBytes2, and the impersonation Undo2, are being renamed the same way. Undo2 is public, so its callers outside that class need a search. Any reflection or string-based lookup of these names would also break quietly, and that needs a look as well.

Behaviour should be identical, so tests should pin output rather than names. With a fixed Random seed, the generated bitmap should match pixel for pixel before and after the rename. That covers the horizontal gradient lines, the vertical lines drawn at x between Margin and Width minus (Margin plus LineWidth), and the dots. A compile of the whole solution is the main guard against a missed caller.